On a new invoice (frmNFE_Nota), choosing the recipient from the recipient list should unlock the items tab, which stays disabled until then. Any item added after that choice should be taxed at the ICMS rate of the recipient's state, for example 20% for Rio de Janeiro. If the user then changes an item's gross price before confirming, the saved header's tot_icms must reflect that rate on the new price. Without this, notes to other states can be saved with the wrong ICMS, or the user can't add items after picking a recipient.

On a new note, the items tab (XtraTabPage3) starts disabled, and BarButtonItem5 opens frmNFE_destinolista to pick a recipient. My reading is that picking a recipient probably fills the header fields but does two things poorly. It doesn't reliably enable the items tab. It also doesn't record the destination state's rate, so incluir_item works from the store's defaults instead of the state's. The rate has to be settled when the recipient is chosen. If it were only looked up at save time, items added earlier would keep stale values, and the totals in the grid would disagree with what gets saved.

So after navSelecionar_LinkClicked returns a recipient, the note form needs to enable XtraTabPage3 and keep the recipient's estado on hand, so new rows get that state's aliquot. The save path behind BarButtonItem1 should recompute ICMS from the current precobruto, not from a value cached at insertion. I still need to check how the store's own state rate and the destination rate interact for same-state recipients. I also need to check what happens to items already on the note if the recipient changes later. The test only covers the simple order: recipient first, then the item. I won't claim anything about the reverse order.

The test has to drive the recipient dialog without a user. I plan to insert a uniquely named recipient in RJ (IBGE 3304557) into nfe_destino. A WinForms timer waits for frmNFE_destinolista to load rows, focuses that row, and invokes the private navSelecionar_LinkClicked by reflection. The test should check that the tab is disabled before the choice and enabled after it. It then adds one item at 100, changes precobruto to 150, and saves. Finally it checks that stNFE.confirma is true and that nfe_cabec.tot_icms is 30, which is 20% of the changed price. That pins both the state rate and the recalculation.